When the writer asks for a forward scrip's record position, the lookup also reads the record from disk. That read closes the forward file, even though the writer is still holding it open. The lookup should return the position from the in-memory entry and leave the file alone.

Today GetTPContributorsFWDScripDetail looks up the CTPContributorsFWDScrip entry in m_objTPContributorsFWDScripDetailWithSourceHashTable. It then calls GetTPContributorsFWDScrip into l_objScripInfo, and only after that copies m_longPositionInFile into f_nRecordPosition. The position never depends on that read; it comes straight from the in-memory entry. The read's only effect is the one its own doc comment admits: it closes the forward file. The writer holds that file open while it asks for the position, so the read works against the caller. I'll drop the call, keep the position assignment, and rewrite the summary so it says no read happens here.

I could instead reopen the file after the read. That keeps a pointless disk access and still leaves a window where the file is closed under the writer. The cross-currency lookup already notes its read doesn't affect the result, so I'm removing that call too, for the same reason. If l_objScripInfo is still set up in this method, it is probably unused now and worth a look. The missing-key path is untouched: f_nRecordPosition isn't written when the entry is null. A test should open the forward file, fetch a position for a known key, and check two things: the position equals the entry's m_longPositionInFile, and the file is still open afterwards.